The motorcycle alarm command enum is referred to by different names in different places. This handler uses upper-snake names such as PROTECTION_ON and ENGINE_ON. Other code uses names like Chan2Off, IR1On, EngineOn and SensKickWarning for what look like the same commands. The engine names also say the opposite of what the command does, which a comment has to explain.

I want one consistent set of command names used everywhere, so the code builds against a single enum definition. Each name should say plainly what the command does, so readers don't misread engine blocking or the channel toggles.

This handler casts the incoming command to EMotoCommands and switches on it, updating the alarm system's state:
- PROTECTION_ON marks the system Connected and turns Protection on.
- PROTECTION_OFF marks it Disconected and clears Protection, but only if it is set.
- AUTO_PROTECTION_OFF clears AutoSetProtection.
- The alarm cases set or clear Alarm.
- The two additional-channel pairs set or clear AdditionalChannel_1 and AdditionalChannel_2.
- ENGINE_ON clears EngineBlocked and ENGINE_OFF sets it.

The comment on that engine pair exists only because the name reads backwards against its effect. The file also imports Org.Json while its JSON work appears to go through Newtonsoft.Json, so that import is probably dead. I still need to confirm nothing in the file uses it before dropping it.

The root problem is that the enum is spoken about in several dialects. Here it is upper snake case. In the command sender it is names like IR1On and SensMove. In the MM350 slot logic it is Chan2Off, Protect, Block and Unblock. I could add alias members with matching values so every caller keeps compiling. That would preserve the confusion, though, and duplicate values make switches and reverse lookups ambiguous. I'd rather settle on one vocabulary: ProtectionOn, ProtectionOff, CancelAutoSetProtection, AlarmOn, AlarmOff, UnblockEngine, BlockEngine, and AdditionalChannel_1_on and its siblings. Then I rewrite every reference to it.

In this file the branch statements stay exactly as they are; only the case labels and the engine comment change. The engine pair is the one place where meaning matters. UnblockEngine clears EngineBlocked, BlockEngine sets it, and the comment shrinks to state that directly. AUTO_PROTECTION_OFF becomes CancelAutoSetProtection, which matches what the branch does.

Elsewhere the same renaming has to reach several places:
- the enum definition itself;
- the command sender's parameter mapping, including the sensor-level commands;
- the MM350 slot assignments;
- the now-unneeded MagnuM.Enums import.

The command arrives as a number and is cast, so the underlying enum values carry the meaning. Whatever the renamed members are, their numeric values must still line up with what the sender and the UI produce. Tests should pin down each command's effect on state:
- UnblockEngine clears EngineBlocked and BlockEngine sets it.
- ProtectionOff sets the disconnected state, and leaves state untouched when Protection was not on.
- CancelAutoSetProtection clears AutoSetProtection.
- Each channel command toggles the matching channel flag.